The camera pan and camera zoom tutorials never complete. A player can drag with two fingers or pinch, and the hint still stays up. Each tutorial should finish once the player actually pans or zooms, and it should not come back in later stages.

MainCamera already handles the gestures. The zoom method divides mAimDistance by rate and clamps it between DISTANCE_MIN and DISTANCE_MAX, but only when rate is positive. The pan method shifts mPanOffset along the camera's right and up vectors, scaled by the delta and by mAimDistance. Neither method reports back to the tutorial system, so CameraPan and CameraZoom are never marked done. The fix is to call TutorialPanel.gi().TrySuccessTutorial with the matching TutorialItem right where each gesture takes effect. That puts the signal at the point where the camera really moves, and the input code stays out of it.

I only want real gestures to count. For zoom I require rate != 1f, so a two-finger drag that feeds a neutral rate does not finish the zoom tutorial. For pan I require delta.sqrMagnitude > 0. The test should pin down this order: a two-finger upward drag completes CameraPan, the same drag then leaves CameraZoom unfinished, a spread pinch completes it, and neither tutorial shows again after a reset into Stage3.